The safety compiler refers to ident-manager enums through duplicate, compiler-specific names instead of the canonical ones. These aliases clutter the shared enums and make the same value look like two things. The compiler should use only the canonical names, with unchanged output.

In this file, two places build a word constant through IInitInfo. One uses the block number, the other the image DB number. Both set ConstantFormat to ConstantValueHandling.Format.F_HEX. Elsewhere, the OperandScope enum carries aliases such as BLOCK_SCOPE, BlockCall, FGlobalDataBlock and FbParameter, which are defined as equal to Block, DB and Param. Those aliases are going away, and their callers move to the canonical members. F_HEX is probably the same kind of alias for HEX in the Format enum. If so, switching to Format.HEX keeps the value identical, and I still need to confirm that before dropping F_HEX from the enum.

Keeping the aliases would be less work, but they are exactly the duplication I want gone. Every other use of F_HEX in the project also has to move, or the build breaks. A test should show that the image DB constant still formats as hex. For example, DB 300 should still give "W#16#12c", matching the dbNrStr built alongside it.